The public helper that reverts edits on every unit aware control under a container is named UndoModifictation_ForChildren. The misspelling makes it hard to find by search and autocomplete, and it looks careless in a public API. Inside the helper class, each walk also names its local unit aware control uniAwarectrl, which reads poorly. I want the helper callable as UndoModification_ForChildren, matching the UndoModification method it calls on each control. Every control and test that calls it should keep compiling and behaving exactly as before. The locals should also get a consistently cased, readable name.

The helper class has several static walks over a Control.ControlCollection. SubscribeToUnitAwareControlChanges and UnSubscribeToUnitAwareControlChanges stop at each IUnitAwareControl and do not enter its children. HasAtLeastOneUnitAwareControlChanged returns at the first control whose UserModified is set. The Set_UserModified walks and UndoModifictation_ForChildren touch each unit aware control and then recurse into every child, including the children of unit aware controls. Each of these methods declares a local called uniAwarectrl. That name drops a letter from "unit" and has odd casing. The undo helper's own name is also misspelled.

All of this is naming. The fix is to rename the public method to UndoModification_ForChildren and the locals to unitAwareCtrl. I thought about keeping the old name as a forwarding alias, maybe marked obsolete, so that outside callers would not break. But the callers I can find are the UndoModification implementations of the controls in this namespace, plus a test that calls the helper directly. All of them can be updated together. An obsolete alias would keep the typo alive in the API surface. If code outside this solution uses the helper, that needs a look before dropping the old name outright. I am choosing the clean rename.

Behaviour must not change, so I am leaving the traversal logic alone. The subscribe and unsubscribe pair must still mirror each other. Subscribing twice still adds the delegate twice, and unsubscribing a delegate that was never added still does nothing. The null check on controls at the top of the Set_UserModified and undo walks stays, so recursion still ends safely.

The undo walk still calls UndoModification on each unit aware control and then recurses into its children. Several controls, such as SpeedBox and PitchRollBox, implement UndoModification by calling back into this same helper on their own Controls. So nested boxes get undone both from their parent and from the outer walk. The existing comments note that nested boxes are undone a second time, and it is out of scope for a rename. The recursive call inside the helper itself also has to use the new name, or it will not compile.

Beyond this class, every UndoModification implementation that calls Helpers.UndoModifictation_ForChildren has to switch to the new name. So does the test that calls the helper on form.Controls. A grep for the old spelling across the solution should come back empty afterwards, including in designer files and any XML docs that name the method. The local renames stay inside each method and cannot affect callers.

For testing, the existing test already covers what matters. It sets UserModified to true for a combo, a picker and a text control on a form. It checks that HasAtLeastOneUnitAwareControlChanged reports true, calls the undo helper under its new name, and then checks that nothing reports modified. It also checks that the picker's value is back to its earlier DateTime. That proves the renamed entry point is wired to the same logic. A clean build is the other half of the check, since any missed call site would fail to compile.